Right now a genre filter survives only the first trip back. After going back to a genre's album list, opening an album again and then pressing Back, the list should come back with the genre still applied, meaning the Jazz caption and the same three albums. The filter should keep holding on every later Back, not only the first.

When a filter is chosen, the processor module builds a "Push<context>Filter <filter>" command and runs it through DOCOMMAND. On Back it probably rebuilds the list from GSFILTERS, which is the string that records the active filters. The trouble is that GSFILTERS is never appended to along this push path. The first Back still works, and the test shows "BrowseAlbums 1 10" with the Jazz caption. But once that Back is done, the filter is no longer recorded anywhere, so a second Back has nothing left to restore. I still need to check exactly where GSFILTERS is read and trimmed on Back.

The fix is to append the filter, followed by a trailing space, to GSFILTERS right after the push command is sent. That keeps the stored state in step with what was actually pushed. The alternative is re-deriving filters from the caption, and that would be fragile. The test continues from the existing first Back. It goes HOME, expects "1-3 of 3", selects item 3, checks the album caption, then goes back. It should confirm that "PushMusicFilter Genre=G03" is sent again and that the position, caption and third item all match.